When a printed table contains a row with only one cell, such as a note under the data, that note's full length counts toward the width of the first column. A long note makes the first column very wide. The table then looks wider than the page, so it gets printed in smaller type or split into bands of columns when it would otherwise fit. A note should run on across the page the way a text line's last cell or a branch heading already does, without widening the table. Numeric note text should not be right-aligned in a column either.

Column widths are measured in one place and cells are drawn in another. Each place has its own idea of which cells run on past their column. The measuring loop skips the last cell of a text block's line and any underlined cell, which is a branch heading. The drawing code builds a local RunsOn flag that covers the same two cases plus any column index at or beyond Block.Widths.Length. That flag decides whether a numeric cell is right-aligned against its column width.

The trouble is a one-cell data row in a table. Nothing treats it as running on. Its whole text goes through HeadingLines and PrintTextWidth and feeds Widths(0). So one long note inflates the first column, and the fit logic then shrinks the type, down to MinScale with FitToPageWidth, or falls back to bands. When the note is drawn, a numeric one gets right-aligned inside that oversized column.

I want a single test, RunsOn(Block, Row, Col, NumCells), used by both the measuring loop and the drawing code, so the two can no longer drift apart. It is true for a text block's last cell, for an underlined cell, and for a table row with exactly one cell that lies at or after the first data row. The first data row is Block.FirstRow, plus one when Block.Title is not empty, plus Block.HeadingRows. The data-row bound matters. A one-cell heading row is a real column heading and should still set its column's width. The title row is probably handled apart from the columns anyway, but I keep it out of the note rule as well.

The drawing flag's extra clause, c >= Block.Widths.Length, does not carry over into the shared test. I should check that Widths is always sized to the widest row. The measuring loop assigns Widths(c) for every cell index it does not skip as running on, so probably it is, and in that case Block.Widths(c) in the right-aligning branch cannot go out of range. The comment about running on moves onto the new function, and the block summary above the measuring routine gets shorter to match. The IsHeading check inside the measuring loop stays as it is.

A test should print a table with short columns and a long one-cell note row. It should pin down three things: the first column's width does not grow with the note, Block.Scale stays at 1, and only one band is produced. It should also check that a numeric note is placed at the column's left padding rather than right-aligned. Finally, it should confirm that a one-cell heading row still widens its column.